The boolean CRC and byte-sum check wrappers in the Zentanor.AjrCsExt interop class all turn the native integer result into a bool with a redundant conditional of the form "(x != 0) ? true : false". This is noisy, trips style analyzers, and makes twelve near-identical one-liners harder to scan. I want these wrappers to read as plain comparisons while keeping exactly the documented behaviour: zero gives false, and any other native value (1, 0xFFFFFFFF, and so on) gives true. Signatures and the public API must stay unchanged.

Each public wrapper here calls an unsafe native entry point and returns a bool. There are eight CRC checks (ChkCrcItL, ChkCrcItR, ChkCrc16L, ChkCrc16R and their _BE variants, taking a pointer, a length and an initial value) and four byte-sum checks (ChkByteSum, ChkByteSumN, ChkByteSumS, ChkByteSumX, taking a pointer and a length). Every one of them currently wraps the native call in a ternary that maps "result != 0" to true and everything else to false. The doc comments say so directly: any nonzero value is true, and the byte-sum checks follow the same rule as the CRC checks.

Nothing is functionally wrong. The problem is that the ternary repeats what the comparison already yields. In C#, "x != 0" is already a bool, so "? true : false" adds nothing. Analyzers flag it as a simplifiable conditional, and across twelve lines it hides the only real content, which is the native call and the comparison. The fix is to return the comparison result directly.

I'm choosing the bare comparison over the other options the code might suggest. Convert.ToBoolean on the integer would also map nonzero to true, but it brings in another API for no benefit and reads worse. Changing the P/Invoke declarations to marshal the return as bool would move the conversion into the marshaller. That risks differences depending on whether the native side returns a 4-byte BOOL or something else, and it would change the dll* declarations, which I don't want to touch. Keeping "!= 0" keeps the semantics identical to today and leaves the native signatures alone. I'll also keep each file region's existing indentation (spaces in the CRC block, tabs in the byte-sum block) so the change stays limited to the expressions.

For edge cases, the important part is that "!= 0" stays as the test, not "== 1" or "> 0". A native return of 0xFFFFFFFF, which is negative as a C# int, must still give true, as the comment requires. A plain inequality covers 1, large positives and negatives alike. No other code should need to change, because names, parameters and return types stay the same for every caller. The 8-bit truncating wrappers documented just after the CRC block are a separate group, and I'm not changing them.

A test should call each of the twelve wrappers through a stub or known buffer, so the native side returns 0, 1 and a negative value such as 0xFFFFFFFF as an int. It should then assert false, true and true respectively. If stubbing the native calls is impractical, a known-good buffer with a valid CRC or checksum and a deliberately corrupted one should give true and false. That confirms behaviour is the same as before the cleanup.